Under Mono, the navigator's Paste action breaks when the clipboard is empty. Mono returns no data object in that case, so both updating Paste's enabled state and running it fail. With an empty clipboard, Paste should be disabled, and running it should quietly do nothing.

Two places in this file call Clipboard.GetDataObject(). One is Run, and the other is the state update that decides Enabled. Both use the result directly, and the update probably queries it for formats to set the enabled flag. On Windows the call always returns an object, but under Mono an empty clipboard gives null, so the code dereferences null and throws. I could guard each later use with a null check. It is simpler to treat a missing data object as an empty one by falling back to a new DataObject() at both call sites. Then the rest of the logic sees an object that has no formats and naturally concludes there is nothing to paste. Both sites need the fallback, and I'll add a short comment noting that this is Mono behaviour.

A test should clear the clipboard and set an empty selection on the navigator viewer. It should then fetch the "paste" global action handler, call UpdateState, and assert that Enabled is false. Finally it should call Run and confirm it completes without throwing.